Clearing a stage through the pause menu's return dialog stalls. When the katamari is already past the clear size and the player confirms returning, the screen fades out, the mission is marked cleared and its clear count goes up, but no scene ever loads. The game sits on a black screen in its exit state. A clear should go on to the UI_GameBreak scene as a plain return, not a star-dust one, so a cleared stage can be left like any other. The stage timer running out should also end the stage the same way.

The return-dialog test covers three sizes. At 60 and 80 the dialog loads UI_MainMenu or UI_GameBreak, and isStarDust is true only for the game-break case. At 120, past f32ClearDiameter, the test expects no scene load, an opaque fade, a CLEAR result and a clear count of 1. It then sets G.su8StoreFlag to 0 by hand and checks that u8State becomes EXIT. So nothing in the running game clears the store flag or acts on EXIT. The test clears the flag itself, and the stage stops there.

I'll have GameManager.Update finish the clear itself. The stage keeps nothing more after a clear, so it can drop su8StoreFlag every frame. When it sees EXIT, it sets the state back to PLAY, sets GameBreak.isStarDust to false and loads UI_GameBreak. That loads the same scene as choosing Yes in the return dialog at 80, but without the star dust. In the same place I'll count s32RemainTime down during play. The count skips the ending mode, pause and freeze, and only runs when the target-time switch is on. When it reaches 0, the state becomes GAMEOVER and the pause menu's GoToOujiStar runs, so the stage ends through the dialog's own path. Because the ending now depends on u8GameMode, the ending must set that mode when it enables its manager, not when its scene is built. Registering the camera, scene top and props is probably better handled by the stage itself than by the test scene builder, so that needs a look too.

The 120 case should now expect exactly one load, of UI_GameBreak, and a clear count of 1. The other sizes should keep a clear count of 0. The test will start the 120 case with isStarDust already true, so it proves the clear path resets the flag and does not just inherit false. isStarDust should end up true only for 80.